In the bid-generation code, the local that caps how many tricks a player may bid is called `minValue`, even though it holds the upper limit: 13, minus the partner's bid when there is one. The comment beside it already calls it a cap. The misleading name makes the partnership limit harder to read and easy to get wrong in later edits. The variable should be named for what it is, with bidding behaviour left exactly as it is.

Right now both bid-listing paths start a local `minValue` at 13. In the first path, if the partner from `biddingPlayer.Team.GetPartnerForPlayer` exists and `manager.RoundData.GetBidForPlayer` returns a bid, the partner's `numberOfTricks` is subtracted. The normal-bid loop then runs i from 1 to `numberOfCardsInHand` and skips any i greater than that value. In the second path, where the partner's bid is null, the value stays at 13 and feeds the same loop. So the value is only ever an upper bound. The comment even says "lowers this player's cap", yet the name says minimum. A reader who trusts the name could flip the comparison or treat it as a floor.

I'm renaming it to `maxValue` in both places. These are separate locals in two methods, so each declaration and its uses change together, and nothing outside those scopes is touched. I'm not changing the `i > maxValue` check, the starting value of 13, or the loop bounds, because I only want to clarify the code, not change behaviour. One thing looks questionable: a partner bid of 13 leaves the cap at 0, so no normal bids are produced. That is current behaviour and I'm leaving it alone. A test should check that with a partner bid of 5 the normal bids stop at 8, and that with no partner bid they run up to the smaller of 13 and the hand size.